The CA1031 suppressions on the broad catches in the media playback fragment's OnViewCreated and OnResume justify themselves by pointing at a work item about removing such catches. They should say why catching everything is acceptable here, so readers see the real rationale instead of an outstanding promise.

This fragment has two methods, OnViewCreated and OnResume, that each carry a SuppressMessage for CA1031. Both justifications say only that there is a story to remove all these general catches, with a tracker link. That reads as temporary debt, but the catches are probably here on purpose. In these lifecycle callbacks, a failure should end up as a playback error the caller can handle, not as a crash of the fragment. The justification should state that design decision. I still need to check that each catch block really calls OnErrorPlayback before I write that.

I considered narrowing the catches to specific exception types. But the video view setup can fail in ways that are hard to list, and every failure should still reach the listener, so I am keeping the catch-all. The same wording, "Any error is reported through OnErrorPlayback.", belongs on the matching fragment in the other project, and the other suppressions carrying that story link need their own accurate reasons. Only attribute text changes, so there is no runtime behaviour to pin down with a test. The build's analyzer run should stay clean.